Two identifiers are misspelled. In the timers module the state-change callback is named TIMERSTATECHNAGEDCALLBACK, and in the libEvnenix interface the setup method is named intializeParsers. Both should be spelled correctly so the code reads cleanly and is easy to search, with behaviour left exactly as it is.

In the timers module, TIMERSTATECHNAGEDCALLBACK is the handler wired to the "DeviceObject/$timer/@items/_?_VAL_!_/status/@props/state" template through TMPREGISTER.parserFn. Separately, EvnenixInterface exposes intializeParsers(), which only calls registerEachParser(), and the main module calls it once the connection reports "Connected". Both misspellings make searches miss the names and invite new code that repeats the wrong spelling. I'm renaming both outright rather than keeping the old names as aliases. Every reference gets updated at the same time, so an alias would only keep the typo alive.

This needs several edits together: the callback definition and its assignment to parserFn in the timers file, the static method in libEvnenix, and the call site in the main module. I should also grep the whole project, including any SIMPL+ sources these modules are generated from, for other references to either old name. That way nothing is left that fails to compile or drifts out of step when the modules are regenerated. A test only needs to confirm two things: the timer state template still routes to the renamed callback, and connecting still triggers parser registration.